The "more apps" screen code is hard to read. Names like `dtsize`, `vr`, `d`, `b` and `hs` say nothing about what they hold. The vertical placement method is spelled `InsItemVerticle`. The text-truncation helper in `Item` keeps a pointless temporary variable. Anyone adjusting the grid layout has to work out from scratch what each value means. I want this cleaned up so the layout and spawning logic reads clearly, with meaningful names and the misspelling fixed. Behaviour must stay exactly the same in both orientations: the same item positions, sizes, container sizing and truncation output.

Today `Spawner` in `MoreApp` takes a count of at least 8, or the number of entries in `VGLib.vgLib.MoreApp` if that is larger. It computes a scroll length of `(count / 2 + count % 2) * 295` and stores it in a field called `dtsize`. It then sizes and positions the `Container` rect from that value, using one layout for landscape and another for portrait. After that it walks the app list. Even indices use the first prefab with a side of 1. Odd indices use the second prefab with a side of -1 and then advance a counter `vr`, so each pair shares one row or column. The two placement methods take that counter as `d`, a boolean `b` that decides whether `SetItem` is called, and `hs`, the sign that mirrors the prefab's anchored position and triggers the offset tweak for the second item.

The problem is not a bug but readability. `dtsize`, `vr`, `d`, `b` and `hs` hide intent. `InsItemVerticle` is misspelled. In `Item`, the truncation helper copies `limit` into a local `end` for no reason. I'll rename `dtsize` to `contentSize`, because it is the content length along the scroll axis. `vr` and `d` become `slot`, which is the pair index that gets multiplied by 295. `b` becomes `setItem` and `hs` becomes `side`. `InsItemVerticle` becomes `InsItemVertical`. The truncation helper will pass `limit` straight to `Substring`.

I'm deliberately not merging the two placement methods or the two orientation branches, even though they mirror each other closely. They differ in which axis gets the slot offset, in the sign of that offset, and in which offset component is adjusted. A merged version would need axis parameters, and that makes the change a redesign, not a rename. I'm also leaving the `count` floor of 8, the 295 spacing, the -140 and +10 adjustments and the orientation check as they are. Any of those changes would alter layout, and the goal is zero behavioural change.

A few things need care. `mrect` and `tmp` are shared fields that get reassigned inside the placement methods. Renaming locals must not touch them, and the field rename must not collide with anything. `contentSize` is a private field, so its new name only needs checking within this class. `InsItemVerticle` is a private method, so probably nothing outside calls it. Still, a quick search of the project is worthwhile in case it is referenced by name somewhere, for example via reflection or a message string. The `side < 0` condition must keep exactly the same meaning as `hs < 0`, so that only the odd-index items get the offset adjustment.

The truncation edge cases are unchanged. The helper returns the input untouched when its length is not greater than `limit`. When the input is longer, it returns the first `limit` characters plus "...". Inlining `end` does not change that.

For testing, a check on the truncation helper should pin down three cases: input shorter than the limit, input exactly at the limit, and input one character over the limit, which should give a prefix of that length followed by the ellipsis. For the layout, a play-mode test could spawn with a known app count in each orientation. It would assert the container `sizeDelta` and `anchoredPosition`, and the anchored positions of the first few items. The key check is that items at indices 0 and 1 share slot 0 and that index 2 moves to the next 295 step. This confirms the rename left the pairing and mirroring intact.